When an edited extended property brings in new options, those options are saved pointing at the edited entry's Id rather than at the stored property they are added to. They end up attached to the wrong parent. New options should reference the property that actually holds them, so they stay linked correctly.

In the merge step, forAddingOptions collects every option in updateProp.EpOptions that has no match in prop.EpOptions with the same UserDefinedId and Value. Each one is added to prop.EpOptions as a new EpOptionsDto with DbState Added and a fresh Guid. Its ReadEntityExtendedPropertyDtoId, though, is set to updateProp.Id, and the existing comment even says so. The option sits in prop's collection while its foreign key names a different record, probably the incoming edit's Id. When the two Ids differ, the saved option points at the wrong parent or at nothing.

The fix is to take the Id from prop, the collection owner, and to update the comment to match. I am not copying the Id from op, because the new DTO should describe where the option lives now. A test should merge an update whose Id differs from the stored property's Id. It should check that every added option carries prop.Id, and that options already present are not added a second time.